The shared requirement-checking service now hands back the list of missing requirements as an output parameter rather than a by-reference one. The evolution screen still calls it the old way, so it no longer builds against the updated shared game code. Starting an evolution and skipping a running one should keep working exactly as before: the evolution-in-progress check, the cost check, and the missing-currency popup or info should all behave as they do today, now on top of the current shared API.

In `EvolutionUI`, `OnStartEvolutionClicked` and `SkipEvolve` each create a `missingRequirements` list and pass it by `ref` to `RequirementService.CheckGenericRequirements`. When the check fails, they read `missingRequirements.Count` and show the first entry: `ShowMissingCurrencyPopup` with a retry callback when starting, `ShowMissingCurrencyInfo` when skipping. The service now declares that parameter as `out`, so both calls fail to compile. The fix at each site is to pass the argument with `out` and touch nothing else.

I'm keeping the `new List<Requirement>()` initialisation on purpose, even though `out` makes the caller's value irrelevant. Both conditions short-circuit. If an evolution is already running when starting, or none is running when skipping, `CheckGenericRequirements` is never called. We still fall into the branch and read `Count`. With the empty list the count is zero and no popup appears, as today. Dropping the initialiser would leave the variable unassigned on that path and break definite assignment. On the other path, I'm relying on the service to assign a non-null list whenever it returns false. If it could assign null, the `Count` read would throw. The service implementation still needs a look to confirm that.

The same signature change hits other callers elsewhere, such as the arena screen, and related shared APIs changed shape too, so those sites need the matching updates. A test should pin down two things. First, when an evolution is in progress, starting shows no missing-currency popup. Second, when the cost is not met, the popup shows the first missing requirement's name and value, and skipping shows the missing-currency info for the instant-evolve cost.